Cancelling a single ATT request currently takes down far more than that request. When a caller cancels the token it passes to send an ATT command, every other in-flight and future ATT operation on the layer is cancelled as well. A request cancelled while still waiting for the per-connection lock can also disturb the lock held by another request. A cancelled request can leave its response waiter queued, so a later request on the same connection receives the wrong response. Separately, when no local GATT server is configured, incoming server requests and disconnects throw instead of being handled quietly. Cancellation should affect only the cancelled request.

Right now the send path takes the token from the layer-wide `_cts` and registers a callback on the caller's `cancellationToken` that calls `_cts.Cancel()`. The comment describes this as linking, but it runs the other way. One caller cancelling cancels the shared source, and everything else using `_cts.Token` on the layer goes with it. The registration is also never disposed, so it probably stays attached to the caller's token after the request finishes. What I want is a token that fires when either the layer shuts down or this caller cancels, with no effect on the shared source. `CancellationTokenSource.CreateLinkedTokenSource(_cts.Token, cancellationToken)` gives exactly that, and I dispose the linked source in the `finally`.

The `finally` currently releases `attLock` unconditionally. If `WaitAsync` throws because of cancellation, the lock was never acquired, and releasing it still bumps the semaphore. That probably lets a second request into a connection that another request is still using. I don't know whether `SafeRelease` guards against this, so I track a `lockTaken` flag that is set right after the wait succeeds and release only when it is true. The `EnsureNotInvalidated` check stays after acquisition and is unchanged.

The error handler removes the pending wait-for-response entry only for `L2CapWaitTimeoutException`. Once per-request cancellation works properly, a cancelled request ends its wait the same way a timed-out one does. Its waiter would then stay queued under the opcode and steal the next matching response. So `OperationCanceledException` should take the same branch and call `FindRemoveWaitResponse`, and I'll widen the comments to say so. This also covers `TaskCanceledException`, since it derives from `OperationCanceledException`. The handler's "ATT Timeout" log text also fires for cancellations; that is acceptable for now.

While in this file I'm also guarding `_gattServerInternal`. It can apparently be null when no local GATT server is set up. `HandleSlaveGattServerRequest` should then return false rather than throw, and the disconnect handler should skip the server notification. Tests should check four things: cancelling one caller's token does not cancel a concurrent request on another connection or on the layer. Cancelling while queued behind the lock leaves the current holder's exclusivity intact, so a third request still waits. After a cancelled request, the next request on the same connection gets its own response. Server requests and disconnects with a null GATT server don't throw.